When I extract columns to a new sheet without giving it a name, the call fails because the generated name is longer than the 31 characters a sheet name may have. Auto-naming should produce a valid name so extraction works without an explicit sheet name.

When newSheetName is empty, ExtractColumnsToNewSheet builds "ExtractedColumns_", then the source sheet number, an underscore and a yyyyMMdd_HHmmss timestamp. The fixed parts plus the timestamp already reach 33 characters before the sheet number is added, so even sheet 1 gives 34. Sheet names are limited to 31 characters, so adding the new worksheet probably throws on this path every time. Both the sheet number and the timestamp are useful for telling extracted sheets apart. Shortening the prefix to "Extracted_" keeps both parts and needs no truncation logic. That gives 27 characters for a one-digit sheet number, leaving room for a few more digits.

The comment should state the 31-character limit so nobody lengthens the prefix again. It should also keep the note that two calls within the same second still produce the same name. A test should extract from sheet 2 without a name and check that the new sheet's name starts with "Extracted_2_".